Stepping back through search results from a page with no hit skips the nearest earlier hit. Opening a document that is already building, downloading or finished starts a new download anyway. Modal confirmation dialogs are never released after closing. All three should behave correctly.

In GetPreviousPageSearch, when the current page is not in listdata, currPage is decremented once before the loop, and the loop decrements again before it looks anything up. So from a page without hits, the page just before it is never checked. That pre-step is the cause, and removing it is enough because the loop already steps back one page before searching. A test should start from a non-hit page whose immediate predecessor has a hit and expect that predecessor. It should also check that starting from a hit page still moves to an earlier page.

The download check joins three `!=` tests on doc.State with `||`. Since State cannot equal all three values at once, the condition is always true for a non-null doc, so a new download starts even while one is Building or Working, or after it has Ended. It needs `&&` instead. A test should open a document in each of those states and confirm no new download begins.

Finally, forms shown with ShowDialog are not disposed when they close. I will call Dispose on confirmDialog after it closes, and do the same for the bookshelf's frmConfirmYesNo.